The driver installation code carries leftover clutter that makes it harder to read and review. Version-stamped comments describe a release instead of the behaviour. The loops over Windows Update and OEM updates copy each loop variable into a second local under another name for no reason. The report ID is pulled out through a throwaway intermediate variable. I want this tidied so the install pipeline reads plainly, with no change to what it does. Ordering, progress text, cloud results and report handling must all stay exactly as they are.

In the driver install pipeline, `InstallDriversAsync` walks `pendingUpdates` with a loop variable named `finding`. The statement right after `ordinal++` in the body is `var current = finding;`, and everything after that uses `current`. The OEM loop over `oemUpdates` does the same thing. `current` is never reassigned, so the copy only adds a second name for the same object. The comment above the method is also tagged with "v7.14.0". The report step assigns `report["report_id"]` (or an empty string) to an `object value` and then converts that to `reportId`.

The fix is to name the loop variables `current` directly and drop the copies. The counters `ordinal` and `oemOrdinal` keep incrementing at the start of each iteration as before. The version tag comes off the comment, and the sentence that describes the behaviour stays. The report ID becomes one expression passed to `Convert.ToString`.

I could have kept `finding` and renamed every use of `current` instead. That would touch far more lines for the same result, and `current` is already the name the body reads with. I'm also not changing the comment about per-user result files keyed by operation id plus ordinal, because it is still accurate.

The main risk is lambda capture. A copy like this is the classic workaround for closures capturing a shared loop variable, and `current` is probably used inside `Task.Run` lambdas further into these loops. In C# 5 and later, a `foreach` variable is fresh on each iteration, so capturing `current` directly behaves the same as capturing the copy. I'll still check the parts of both loops I'm not editing for any assignment to `current`, since a `foreach` variable can't be assigned and that would fail to compile. For the report ID, `Convert.ToString` on an `object` that holds either a string or a boxed value gives the same result as before, including when `report_id` is missing. The surrounding `try`/`catch` that adds the "Отчёт:" failure is unchanged.

The related edits elsewhere follow the same pattern: redundant casts to `UIElement`, `object` and `IEnumerable` in `MainWindow`, and a single-use `Action` local in the repair worker. None of them should change behaviour. A test only needs to confirm that nothing moved. Given two pending Windows Update findings and one OEM finding, the progress details should show "1 / 2", "2 / 2" and "1 из 1" in order. `CloudSync.DriverResult` should be called once per finding with the right title. The final `drivers.auto_install` operation should carry the same `report_id` as before, and an empty one when the report lacks that key.